The share screenshot ignores TextureScale. The texture is allocated at the scaled size, but the pixels are read from the full-resolution capture using the full screen rectangle. With any scale below 1, the saved JPEG holds only a cropped corner of the screen instead of a downscaled image of the whole screen. The screenshot texture is also destroyed right after writing the file, so KeepScreenshot is never available to callers afterwards. I want the whole screen captured at the scaled size, and the last screenshot kept in memory.

Right now the code computes w and h from Screen.width/height times TextureScale and makes keepRenderTexture active. It creates a w×h RGB24 Texture2D and calls ReadPixels with a Rect covering the full Screen.width × Screen.height. ReadPixels copies pixels and does not resample. So when TextureScale is below 1, the source rect is larger than the destination and the result is a crop, not a downscale. After EncodeToJPG(85) is written to ScreenshotFilePath, KeepScreenshot is destroyed and nulled, which makes the field useless to anything that reads it later.

My fix is to do the scaling on the GPU. I grab a temporary w×h RenderTexture with RenderTexture.GetTemporary and Graphics.Blit keepRenderTexture into it, so the blit resamples the full image. I make that temporary texture active and ReadPixels a Rect of 0,0,w,h. Then I restore the previous active target and release the temporary texture. I could instead resize the Texture2D on the CPU after a full-size read, but that needs a full-resolution texture and a slow per-pixel loop. A temporary render texture is cheap, and Unity pools it for me.

To keep KeepScreenshot alive, I stop destroying it after the write. I destroy any previous KeepScreenshot before allocating a new one, so repeated captures don't leak textures. The comment about freeing both textures needs to change to say only the render texture is freed. A test should check three things. With TextureScale at 0.5, the JPEG dimensions are half the screen and show the whole frame. KeepScreenshot is non-null after the capture. Taking two captures in a row leaves only one Texture2D alive.